The serial resource in FenreMex issues a fresh asynchronous read every time Manage runs while the port is connected, or whenever it reopens a port it finds closed. Each read callback already re-arms itself, so reads pile up on the port's base stream. That leaves several outstanding reads competing for the same partial receive buffer. Received bytes can be lost, duplicated or interleaved in RxBuffer, and replies from the device come back garbled or never show up. There should be exactly one read chain per open port, restarted only once the previous chain has actually ended.

Right now ReadCallback ends by calling BeginRead again on the base stream with PartialRxBuffer and itself as the callback, so one BeginRead from Manage starts a chain that keeps itself going. The chain stops only when the callback finds thePort null, finds the port closed, skips re-arming on its final branch, or catches an exception from BeginRead. The trouble is in Manage. The connected case calls BeginRead on every pass, and so does the reopen path. Every Manage call therefore adds another concurrent chain on top of the one that is still running, and they all share the single PartialRxBuffer.

My fix is to track whether a chain is alive with a volatile bool, readChainRunning, on the resource. The callback clears it at every exit that does not re-arm: a null port, a closed port, an exception from the re-arming BeginRead, and the else branch where it declines to read again. Manage sets it right before BeginRead and skips BeginRead when it is already set. I don't think I need more than that. Only Manage starts chains, and I'm assuming Manage isn't called on two threads at once; I should confirm that. Under that assumption a volatile flag is enough. Detecting a live chain some other way, such as keeping the IAsyncResult and checking IsCompleted, doesn't fit well, because the callback replaces the pending read itself.

The initial connect path should set the flag unconditionally before its BeginRead, because it is starting a chain. The connected-check path and the reopen path both need the guard. A few edge cases worry me. If BeginRead throws inside Manage, the flag stays true and no chain ever restarts. I should check whether those calls sit inside a try that also clears the flag. Another case is a port that gets closed and reopened before the old callback has run. The flag is still true, so Manage skips starting a new chain. The stale callback then sees the reopened port as open and continues the chain on it, and that outcome is acceptable.

For tests, I want to drive Manage repeatedly against a connected fake port and assert that only one read is outstanding at a time. Then I'll close the port, let the callback run, and check that the next Manage starts exactly one new chain. I also want a case where BeginRead fails in the callback, to confirm that a later Manage restarts reading.